A teacher who has never stored rating symbols for the school-life screen gets no usable symbols today. Typing a mark in the main grid or opening the set-for-all dialog does not offer ◎ 〇 △. The print settings screen already shows these symbols when nothing is stored. The rest of the program should match it, so that a new teacher can enter ratings straight away.

Today 校務支援生活のようす評価記号 looks up the TITLE_SEIKATSU row with FindData. When the row is missing, it sets only the Title and adds the row to LIST, with an empty TeacherId. S01 through S03 stay empty. F_PrintSetteiSeikatu shows ◎ 〇 △ when nothing is stored, but the screens that read the row get blanks. Those are probably the key handling in SeikatuMainSpread and the cmbHyoka items in F_SeikatsuInputAll. I plan to fill S01, S02 and S03 with ◎ 〇 △ in that missing-row branch. That gives every caller the same default from one place, so each screen does not need its own fallback. A row that already exists keeps whatever the teacher stored. I will check whether any code treats an empty S01 as "not set" and would now act differently. S11 to S13 stay as they are.

The test logs in as a teacher with no stored row. It finds the grid row whose column 1 tag is 9 and sets the active cell to column 3. It then invokes OnEditingControlKeyPress with 'z' and expects ◎ in that cell. Finally, it opens F_SeikatsuInputAll and expects cmbHyoka to list exactly ◎ 〇 △ in that order.